The DFU init packet builder is hard to read and maintain. Its public method for setting the CRC32 of the encrypted image is misspelled as UpdateEncrytCrc32, its internal fields carry odd names (hASH, encrytCrc32, hasEncrytCrc32), and both serialization paths write field tags as bare numbers such as 2, 3 and 11. Anyone checking the packet against the protocol has to map these numbers by hand. I want the method renamed to UpdateEncryptCrc32, the names tidied, and the tags made self-describing. The serialized init packet bytes must stay exactly the same.

The init command class builds two byte arrays. One is the unsigned payload from UnsignedByteArray. The other is a signed variant that starts with the signature record. Each record has a length byte, a tag byte and a value. The tags are hard-coded literals: 1 for the signature, 2 for the hash, 3 for crc32, 4 for dfu type, 5, 6 and 7 for app, SoftDevice and bootloader sizes, 8 for the app version, 9 for the hardware version, 10 for each SoftDevice firmware id requirement, and 11 for the encrypted-image CRC. The same sequence appears in both builders. A reader has to keep that numbering in their head, and a typo in one copy would be easy to miss.

I plan to replace every literal tag with a cast from the named DfuInitPb members: PB_INIT_SIGN, PB_INIT_HASH, PB_INIT_CRC32, PB_INIT_DFU_TYPE, PB_INIT_APP_SIZE, PB_INIT_SD_SIZE, PB_INIT_BL_SIZE, PB_INIT_FW_VER, PB_INIT_HW_VER, PB_INIT_SD_FWID and PB_INIT_ENCRYT_CRC32. Before relying on them, I need to confirm that each member's value matches the literal it replaces, 1 through 11 as listed above. If any differs, the wire format changes without any warning. The member PB_INIT_ENCRYT_CRC32 keeps its spelling. Renaming that enum member would reach beyond this class, so I leave it for a separate change. Using the enum is better than adding local constants in this class, because a second set of names for the same tags would just be another place to drift.

The renames are mechanical but have one trap. The field hASH becomes hash. UpdateHash already takes a parameter called hash, so inside that method a bare hash would mean the argument. The null check, the allocation and the Array.Copy target there must use this.hash explicitly. Otherwise the copy would run from the argument into itself and the field would never be filled. Everywhere else, such as the constructor and both builders, there is no shadowing, so plain hash is fine.

encrytCrc32 and hasEncrytCrc32 become encryptCrc32 and hasEncryptCrc32. The public UpdateEncrytCrc32 becomes UpdateEncryptCrc32, and its body still sets the value and the flag. Renaming a public method breaks callers, so every call site must move with it. EccSignFile calls it, and while I am there I will rename its encrytFile parameter to encryptedFile. The unit test in InitPacketTests calls it too. I will search the rest of the project for any other use of the old name, including anything outside this solution that compiles against the method.

I considered keeping an [Obsolete] forwarding method under the old name for compatibility. The callers I know of all live in this project and are being updated together, so I am not adding one. If an external consumer turns up, it is cheap to add later.

For testing, the important property is that both builders produce byte-for-byte the same output as before. The existing InitPacketTests already fills in sizes, crc32, the encrypted CRC, the hash and the dfu type, then calls UnsignedByteArray. That test should assert the full expected byte sequence, or at least the tag byte and length at every record offset, including tag 11 for the encrypted CRC and tag 2 for the hash. It should also check that the 32 hash bytes come out as the 0xAB pattern the test passes in, which is exactly what the this.hash fix protects. A similar check on the signed builder would confirm its signature record still carries tag 1.